A Transition's active state is wrong whenever several nodes run in the same frame. It only reflects whichever node was processed last, so it can read as finished while other nodes are still animating. It should stay active while any running node is unfinished. It should also not keep a stale value when the node list is empty.

In Update, _active is cleared only inside the branch where nodes is non-null and non-empty. Then each node that runs this frame overwrites it with (node != null) && !node.finished. The last node visited wins. An unfinished node earlier in the list is hidden by a finished one after it, and the existing comment already admits this. There is a second problem: if nodes is null or empty, _active is never reset, so it keeps whatever it held on the previous frame. That can leave a transition looking active forever once its nodes are gone.

I want to reset _active at the very top of Update, before the null/count check. Inside the loop I'll OR-accumulate with |= instead of assigning, so the flag means "some node that ran this frame is unfinished." Nodes kept idle by a negative startTime never reach that line, so they don't count, which matches the current intent. Nodes queued in destroyNodes still contribute for this frame. A test should check three things: two nodes running where only the first is unfinished leaves _active true; all finished leaves it false; and an emptied list drops it to false.